The KOP table has a field for the employee's insurance group, and today it is exposed under the name Grupa_ubezp_w_DRAMERO. Its property, update event, Register and Read methods all carry that suffix, which does not say which institution the group belongs to. The field should be named for ZUS, the Polish social insurance institution it actually refers to, in every place that uses it: the import, export and browse screens. This matters because the name should match what the data means, and because every consumer has to agree on the member names or the build breaks.

The import form in ZENRIVAN.iImport_170_226 works with the KOP table through a fixed, field-by-field pattern. It subscribes BindControls to an eventUpdate_* event for each column and later unsubscribes it. It calls Register* for each column against the reflect object and Read* for each column from a dataRow. When it clears the record, it resets each property to a default. The insurance-group column appears in all five places as Grupa_ubezp_w_DRAMERO, next to Grupa_inwalidzka and Czlonek_spoldzielni, and it is reset to an empty string.

The need comes from the table model. Its member for this column is being renamed to Grupa_ubezp_w_ZUS, so every consumer that names the old members stops compiling. Other ZENRIVAN namespaces use the same member family: Browsy_DOD_PS_PR, iBrows_170_226 and iExport_170_226. Those need the same treatment. In the browse forms that includes the selected-row editor EdittableKOP_Grupa_ubezp_w_ZUS and its local text variable. In this import form the work is a straight rename in the subscription, unsubscription, registration, read and reset blocks.

I am keeping it a pure rename rather than adding a ZUS alias and leaving the DRAMERO members in place. The generated-style pattern expects exactly one event, one Register and one Read per column. Two names for the same field would mean two subscriptions or a mismatched unsubscribe. I keep the position in each block unchanged, right after Grupa_inwalidzka, so the ordering of registrations and reads is the same as before. The reset value stays an empty string.

There are two edge cases. First, the += and -= pairs must both use the new event name. If the subscribe side is renamed and the unsubscribe side is not, or the other way round, the code either fails to compile or leaves a stale handler. Second, Register and Read probably map the member to a column name inside the table model. Whether the underlying database column or the reflect key changes along with the member is something I still need to check in the model. If the key changes, any stored layouts or reflect lookups that use the old name would need a look too. The export form also passes the field through Language.Str, and its later hunks need checking for the same rename.

A test should load a KOP row through this form and confirm that the ZUS insurance-group value arrives in the property unchanged. It should also clear the record and confirm the property is back to an empty string. Finally, it should raise eventUpdate_Grupa_ubezp_w_ZUS after the form subscribes and then after it unsubscribes, checking that BindControls runs only while subscribed. A full build of all the consumer namespaces is the quickest way to catch a missed reference.